The FactorSet serialization code names its XML attribute variable nameAttr, but the attribute it builds is according_as_data_item, not a name. This is misleading to anyone reading or extending the serializer. The variable should be named for what it holds, with identical XML output.

When the FactorSet element is written, the code creates an attribute called according_as_data_item, fills it from m_accordingAsDataItem, and appends it to factorSetElement. The local holding it is called nameAttr. That name was probably carried over from serializers that do write a name attribute. Here it suggests the factor set stores a name, which it does not. The DecisionModel serializer has the same issue: its nameAttr actually holds start_node, and a comment there already notes that the model name is not saved. I rename both, to accordingAsDataItemAttr and startNodeAttr, so each local matches its attribute.

This is a rename only. Attribute names, values and the order of appending stay the same, so saved XML and anything reading it back are unaffected. No other code should need to change, because these are method locals. A test would serialize a FactorSet and check that according_as_data_item still carries m_accordingAsDataItem.